When the player crosses the finish line with exactly winDifficulty horses already ahead, the game shows neither the success nor the failure dialog, and the race just hangs. Every finish should end in a result: a win if fewer horses crossed first, a loss otherwise.

In Endline, both places that decide the outcome test horseCounter < winDifficulty for Dia_Success and horseCounter > winDifficulty for Dia_Failed. One is the player's trigger handler, the other a later check on horseCounter. The comment even admits that equality triggers neither result. So the case where exactly winDifficulty horses finish first falls through, and the UI never leaves the race state.

The intended rule is strict: the player needs fewer than winDifficulty horses ahead. So the equal case is a loss. I could add an explicit >= branch, but a plain else is clearer and guarantees one of the two dialogs always fires. I need to change both branches the same way, and I need to update the class summary so it says "loses otherwise". A test should set horseCounter equal to winDifficulty and assert that Dia_Failed is called. It should also cover one below (success) and one above (failure), for both code paths.